Hive structures in a combat-mode starmap are drawn with no model today. Every enemy added to the space sector without a model should be drawn with its proto's model, so that each star's hive core shows up on the map and renders correctly.

Right now SpaceSector takes an enemy record, sets its id and stores it in enemyPool. Hive structures spawned by the combat setup probably come in with modelIndex left at 0, and EnemyProto has no model field for them to fall back on. That is why nothing is drawn for them. My plan is to add a ModelIndex to EnemyProto. When an enemy arrives with modelIndex 0, I fill it in from LDB.enemies.Select(protoId), and I guard against a null proto. I would rather do this once where the sector adds enemies than at every spawn site, because a new spawner could forget to set it. Callers that already set a model keep it.

The larger model indices could overflow the mecha kill register. RegisterMechaKill needs a bounds check against killRegister.Length.

The test boots a seed with 8 stars in combat mode and runs two frames. It then checks that each pooled enemy's model equals its proto's model (8111 is the core), that there is one core per star, and that the GPU-instanced renderer for the core model has the same instance count.